The FlyingEnemy never attacks the mates in the test battle. It only reacts to colliders that carry the old player health component, and the test-battle mates use their own health component instead. Flying enemies should attack and release test-battle mates the same way they did with the old player setup.

FlyingEnemy's OnTriggerEnter and OnTriggerExit both look for a PlayerHealth component on the collider from Outback.PlayerCharacter. The new test-battle mates carry TestPlayerHealth, which derives from TestHealthBase in Outback.TestGamePlay. For a mate, GetComponent<PlayerHealth> returns null, so the attack coroutine never starts and the target is never cleared. I am switching both lookups to TestPlayerHealth and changing the using directive to match. Checking for the base TestHealthBase would also match enemy healths, so I am keeping the player-specific type. The rule that only one attack loop runs at a time stays as it is.

Some things still need a look. Does the attack coroutine take the health as PlayerHealth, or call members that TestHealthBase may not have? Does Outback.EnemyBase still expect the old type? I will check both. A test should show that a mate entering the trigger takes damage and that leaving it clears the target. Because TestPlayerHealth.Die destroys the character component, I should probably also check that the coroutine stops cleanly once the target dies.